The entity classes such as EMERGENCY_CALL still live under the PELVETEC namespace, inherit from PELVETECDataObject and register as "PELVETEC.*" entity names. The module is now AKUZ, so these classes should sit in the AKUZ namespace and identify as "AKUZ.*" entities.

Today EMERGENCY_CALL is declared in PELVETEC.Entities and derives from PELVETECDataObject. Both its constructor base call and the _Entity constant use "PELVETEC.EMERGENCY_CALL". To move it into the AKUZ module, I change the namespace to AKUZ.Entities, switch the base class to AKUZDataObject, and set the entity string to "AKUZ.EMERGENCY_CALL" in both places so they stay in step. The same applies to the sibling entities being renamed alongside it, such as HISTORY_EAT_TABLE, EPICRIS_SERVICE and the CDA_MSE_REFERRAL classes. I also drop the unused using directives (PriteTra.SetDocument, PriteTra.Connect, PriteTra.Restrictions, Recipe.Common), which is probably harmless.

Anything that refers to the literal "PELVETEC.EMERGENCY_CALL" or to PELVETEC.Entities still needs a look. That covers metadata, mappings and queries, and all of it has to follow the rename. AKUZDataObject has to exist with the same base-constructor shape. A test should check that _Entity and the name passed to the base constructor are both "AKUZ.EMERGENCY_CALL", and that the class resolves through AKUZ.Entities.